Protection tags carrying an MD5 password don't round-trip. The length they report leaves out the string terminator that gets written, and a tag with no content still tries to read a password. Written movies should have correct tag lengths, and reading should tell "no password" apart from "empty password".

Right now ReadContent always calls stream.ReadString(), even when the tag has no body. That is legal for this tag, and the read would run past it. Length returns 0 for a null or empty _md5Password and otherwise the character count, with no terminator. WriteContent writes a terminator, so a non-empty password's header length is one short. An empty string reports 0 but still has its terminator written. So "empty" and "absent" collapse together, and the stream drifts from the header.

I'll guard the read with base.Length > 0, probably the size recorded for the tag, so an empty body leaves the password null. Length then returns 0 only for null and otherwise the count plus one. Empty becomes 1, matching the single terminator byte. Whether WriteContent writes nothing for null still needs a look. Tests should round-trip null, empty and a real hash, and check that Length equals the bytes written.